The `On.DesktopPlatform` hook class exposes events such as `PrivateHelper`, whose add and remove accessors pass `DesktopPlatform.hook_PrivateHelper` to `HookEndpointManager`. The class itself declares none of the matching `orig_`/`hook_` delegate types. The file therefore does not build, and mod authors cannot write handlers for any `DesktopPlatform` method. Every hookable method needs its delegate pair, with signatures that match the real method, so hooks can be attached and the original called through. Sibling hook classes for `Grass`, `InputHandler` and `BossSceneController` need the same fix.

The `DesktopPlatform` hook class today is a set of static events. Each accessor resolves a `MethodBase` by reflection and hands the handler to `HookEndpointManager.Add` or `Remove`, typed by a `hook_*` delegate. For example, the `PrivateHelper` event removes via `HookEndpointManager.Remove<DesktopPlatform.hook_PrivateHelper>` against the instance, non-public, parameterless method `bzz`. It is unclear why the method name differs from the event name, but the event is meant to target it. The delegate types these events depend on are not declared in the class. Nothing in the class compiles, and a user has no type to write a handler against.

The fix is to declare, inside the class, one pair of delegates per hookable method. The `orig_X` delegate takes the instance as `self` followed by the method's own parameters. The `hook_X` delegate takes an `orig_X` first, then the same arguments, so a handler can run code before or after the real call, or skip it. This pair shape is what `HookEndpointManager` expects, and the sibling classes use the same shape. I mark each delegate `EditorBrowsable(Never)`, as those classes do, so IntelliSense shows the events rather than the plumbing types.

I could write one generic handler delegate per parameter shape, since many methods share `(self)` or `(self, int, Action<bool>)`. I don't, because the events name their delegate per method, and per-method types keep signatures independent if one method changes later. So I cover every method the class hooks: `Awake`, `ctor`, `Update`, `OnDestroy`, the save-slot family, the achievement methods, `CreateOnlineSubsystem`, `OnOnlineSubsystemAchievementsFetched`, `GetBackupNumber`, `IncludesPlugin`, `PrivateHelper`, and an unclearly named `xl`. The save-slot methods carry an `int` slot and a callback: `Action<bool>`, or `Action<byte[]>` for `ReadSaveSlot`. `WriteSaveSlot` also takes the `byte[]` payload.

Edge cases need care. The delegate's return type must match the target method, or the detour will probably be rejected when a hook is added, even though the code compiles. `GetBackupNumber`, `IncludesPlugin` and `IsAchievementUnlocked` sound like they return a number or a bool, so their declared return types need checking against the real methods. The constructor pair uses `self` like any instance method. The `xl` pair does not follow the `hook_` naming, so the event that refers to it needs a look to confirm the names line up.

The same gap exists in the `Grass` hooks, including `Hit` with a `HitInstance`. It also exists in the nested delegate-type hooks under `InputHandler` (`CursorVisibilityChange`, `ActiveControllerSwitch`) and `BossSceneController.SetupEventDelegate`. Those need `BeginInvoke` pairs returning `IAsyncResult`, `EndInvoke`, `Invoke`, and a ctor taking `object` and `IntPtr`. I'll apply the same pattern there and probably in other hook files, and keep the `IL` namespaces consistent where they refer to these types.

A test should first confirm that the hook assembly compiles. Beyond that, it should subscribe a lambda to each `DesktopPlatform` event, call the target method, and assert two things: the handler ran, and calling `orig` reached the real method with the same arguments. Unsubscribing should restore the original behaviour. The test should also check that methods returning values hand the original's result back through the hook, which pins down the return-type question above.